The intruder-editing handlers carry casts that do nothing. In the numeric-change handlers, every intruder-number lookup for type 0 passes its first argument as an explicit enum cast of zero. Elsewhere, values that already have the needed type are wrapped in casts such as (int). These casts add noise to long, repeated call lines and hide the conversions that actually matter, such as the Int16 truncation of control values. I want these redundant casts gone across the handlers, with no change in behaviour: the same lookups, the same tables and the same stored values.

Each handler in this file has the same shape. It checks whether the intruder type combo shows the name for type 0. If it does, it calls currentScenario.GetINumber with the type, the intruder number and reference number truncated to Int16, and the channel text. It then writes the new numeric value into table 3 through UpdateIntruderData, using the matching eJV column. Type 1 goes to table 2. Every type-0 lookup currently spells its first argument as (eIType)0.

That cast is redundant. In C# a constant literal 0 converts implicitly to any enum type, so passing a bare 0 gives GetINumber the same argument, the first enum value. The cast carries no information the compiler lacks, and it is repeated a dozen times on lines that are already long. The other casts I am keeping, the (Int16) casts on numIntruder.Value and numIReference.Value, are real narrowing conversions. The comment above the first handler depends on them, since it explains that 3.7 is looked up as 3. Removing the noise makes those meaningful conversions easier to spot.

I could instead name the enum member, as the other handlers do with eIType.Dynamic. But the type checks in this file are written against the numeric value 0 through Enum.GetName, and the table pairing comment also talks in terms of type 0 and type 1. Keeping the literal keeps the call consistent with the condition that guards it. Swapping in a named member is a separate change and would need its own check that the names line up.

The main thing to verify is overload resolution. The implicit zero-to-enum conversion applies only to a constant zero. If GetINumber has another overload whose first parameter is an integral type, a bare 0 would bind to that overload instead and change behaviour silently. I still need to look at the scenario class to confirm there is a single GetINumber signature, or that any other overload cannot be chosen here. The same care applies in the sibling files. There, (int) comes off the results of GetINumber, off cboMode.SelectedIndex, off Register as a table index, and off Frm passed to GetMaskIDFieldsCollection. It is also removed from (int)((Int16)...) in GetDF16REpliesByIndex, where the inner Int16 truncation stays. For each of these, dropping the cast is only safe if the receiving parameter type already accepts the value without choosing a different overload. In one file, a (TPGEScenario) downcast before cboChannel is also removed. That probably means cboChannel is reachable from currentScenario's declared type, and the compiler will confirm it.

Nothing else in this file needs to change. The guards, the table numbers 3 and 2, the eJV column constants and the value formatting through newNumeric.Value.ToString() all stay as they are. I am not touching the type-1 branches beyond what appears in the lookups.

For testing, the key is that behaviour is identical. A clean build is the first check, because an ambiguous overload would show up there. After that, a test should drive a type-0 intruder edit in a few handlers, such as longitude, track and TC. It should assert that GetINumber receives the first eIType value, that a fractional intruder number is still truncated, and that UpdateIntruderData writes to table 3 at the expected row and column. A similar check on a type-1 edit should confirm that table 2 still gets the write.